The JSON helpers only serialize an object by its own runtime type. Sometimes we need it serialized as a declared type, such as an interface or base class, so that only that type's members appear. Comparing objects by their serialized form depends on this.

The JSON utilities wrap System.Text.Json, and the existing serialize path uses the object's own type. An equality comparer that works on serialized form needs to compare two objects as a given type. Examples are an interface like IGeometry or IRoom, or a base class, where extra members on the concrete class should not affect the result. So I want an overload of SerializeToJSON that takes a Type and passes it to JsonSerializer.Serialize, which then writes only that type's members.

For edge cases, a null type falls back to sourceObj.GetType(). If sourceObj is also null, it falls back to typeof(object), so a null object still serializes and does not throw. I cast null to JsonSerializerOptions so the call resolves to the intended overload and uses default options. A test should pin down three things: serializing a derived object as its base type leaves out derived-only members, a null type matches the runtime-type output, and a null object yields "null".